The charge item dropdown lists every enabled item from every shop when the request carries no range value. It should behave like the "both" case and show only this shop's items plus the shared '000' items. Callers that omit the range should not see other shops' items.

Right now the condition always filters on enabled status and excludes item codes '00000' and '00001'. A shop filter is added only when `range` is non-empty: "1" limits to this shop, "2" limits to shared '000' items, and any other value allows `ShopCode` or '000'. When `range` is null or empty, no Shop_Code clause is added, so every shop's enabled items come through. The comment above the block even says that a missing range applies no shop filter.

The smallest fix is an else branch that appends the same this-shop-or-'000' clause, with the comment updated to say that a missing value means both. I considered defaulting `range` to a sentinel before the if. That would work too, but an explicit else is clearer. It duplicates the clause string, which I accept. A test should check that a null or empty range yields a condition containing the ShopCode-or-'000' clause, and that "1" and "2" are unchanged.